The DOM panel is missing its setup, so it has no working construction of its ladder, header controls or body. A DOM panel needs its price ladder with every interaction wired up: clicks, following, the footprint, notes and flow menus, moving and cancelling orders, and column order and widths. It also needs a "Centrer" toggle that brings the ladder back to the current price, a state badge, order counts, a "$" button that opens the order menu at the last traded price, the trade bar, and a warning banner above the ladder that stays hidden until there is something to show. Without these the DOM panel cannot be used for trading.

The DOM panel view derives from PanelView. The base class provides the header, with its drag handle, product button, ⚙ and ×, plus a Controls strip for subclass settings and a body slot. Everything else in the DOM panel view (the hold key, the current footprint, and the handlers OnLeftClick, OnRightClick, ShowFootprintMenu, OnMoveOrder, OnPriceMenu and the rest) assumes that the fields _dom, _center, _counts, _state, _stateText, _warning and _warningText are already built and connected. What is missing is a constructor taking a HostController and a DomPanel that creates those fields and hands the host and panel to the base class.

I'm following the pattern JournalPanelView uses: the constructor builds the controls, pushes them into the base class's Controls and calls SetBody. The DomView exposes eleven events, and I subscribe each one to its matching handler. The "Centrer" toggle starts checked because DomView.Following starts true. Its tooltip explains that the ladder follows the price until the next wheel scroll. The "$" button uses the product's Tape, but only when the tape is non-empty, and then takes tape[0].P. I'm assuming index 0 is the most recent trade, which I still need to confirm. With an empty tape the click does nothing, with no exception and no menu at a stale price. AddTradeBar comes after the header controls so the trade bar sits in the order the base class expects. For the body, a DockPanel docks the warning banner at the top and lets the ladder fill the rest of the space. The banner starts with IsVisible false, so a fresh panel shows only the ladder.

Tests should check that a new DOM panel contains a control named "dom" and a checked toggle named "dom-center", and that the warning banner is hidden. They should also check that the "$" button is a no-op with an empty tape and opens the price menu when a trade exists. Finally, firing FollowingChanged(false) on the view should uncheck Centrer, assuming OnFollowingChanged is what syncs the toggle.